The comment above the two diagonal-display parameter entries in the beam parameter export names variables called `o` and `da`, which no longer exist in this method. Anyone reading it cannot tell what it refers to. The comment should describe the code using the names it actually uses, so it stops misleading maintainers.

The method adds "S_DiagZaiDisp" and "S_DiagZaiDisp2" to member.ParameterList. Both pick off or on text based only on whether pinStart equals 0, and both pass EnumKind.no where the neighbouring entries pass kind. The comment above them explains this, but it calls the start-side pin setting `o` and the usual kind argument `da`. Those names are probably left over from before the locals were renamed to pinStart and kind, so the comment now points at identifiers that aren't there.

The fix is limited to the comment text: use pinStart in place of `o` and kind in place of `da`. The two entries, their condition and their EnumKind.no argument stay exactly as they are. I'm not judging here whether using EnumKind.no, or ignoring the end-side pin, is the right behaviour. That question belongs to a separate change. Since nothing executable changes, there is no behaviour for a test to pin down. A quick build is enough to confirm nothing else shifted.